A refill chest named only after its station, such as plain "Smelter" with no number, has no defined place in the serving order next to numbered chests like "Smelter 9" or "Smelter 10". Players who label a chest without a number expect it to be used first. The registry should serve such an in-range chest ahead of every numbered chest, and the tests should hold that order.

The registry test builds several "Smelter" chests. Two are named "Smelter 9", at distances 6 and 2. One is "Smelter 10", raised to a height of 40. There is an eleven chest. Two plain "Smelter" chests are excluded, one at x=11 and one inside a small PrivateArea. The test expects Serving("refill:smelter") to return nineNear, nineFar, high, eleven: ascending number first, then distance. No plain chest in range takes part, so the order of an unnumbered chest against numbered ones is never checked. I need to look at how the name parse treats a missing suffix. It probably falls to the back or has no defined rank. I want it to rank as the lowest possible number, so it sorts ahead of every numbered chest.

The test should place a plain "Smelter" chest at x=5 and expect it first, ahead of nineNear, even though nineNear is closer. The order is checked again after nineFar is destroyed, to show the plain chest holds first place through reindexing. The existing exclusions stay in force: the plain chest at x=11 and the one in the ward. The empty result after ZNet shutdown must also still hold.